The secret-tool and safety-check tests are flaky once they run next to each other. A passport list refresh makes whatever dialog is showing send its queries again, for other passports too. So a test reading the next lock-status, login-record or passport-exam message from the test server can get a query for the wrong passport and fail, or leave stray messages behind. Tests also end with some dialog other than the secret tool's main one still in front. The tests should pick out the query for the passport they expect, and each should leave the app in a clean state for the next one.

Right now the shared helper `Sent<T>` in SecretToolTests runs frames and then returns the first message of the given id that the server received. The callers then assert that its passport is the expected one. In the safety-check tests, `Records`, `Exam` and the logon-lock test each take whatever arrives first for `MsgQueryLoginRecordC2S`, `MsgPassportExamC2S` or `_Msg_QueryLockStatusC2S`. When `TestApp.FromCore(CppMsgId.ReflashPassportInfo, ...)` delivers a list like "checkpass1", "checkpass2", the shown dialog probably re-queries for each passport. The first message is then often for a passport the test doesn't care about.

I will give `Sent` an optional `Func<T, bool> wanted`. When it is set, the helper keeps calling `server.Receive<T>(id)` and skips messages until one matches. Leaving it null keeps the old behaviour, so current callers don't need to change. I considered two alternatives. One is draining the queue before each step, but that depends on knowing how many extra queries a refresh causes. The other is asserting a fixed count, which would break whenever the dialog's re-query logic changes. A predicate matches the passport name the test really cares about, and that is what the old `Assert.Equal` was checking. The callers become `m => m.passportName == passport` for lock status and login records, and `m => m.passport == reply.passport` for exams. `Records` still asserts `passportName` and `subType` afterwards, which is redundant for the name but harmless.

One edge case: if the wanted message never comes, the loop depends on how `server.Receive` behaves when nothing is left. It probably throws or times out, and that needs a look so a missing query fails loudly instead of hanging. Skipping also means any unexpected messages for other passports are dropped without any check. That is acceptable here because they are side effects of the refresh and not what the test is about.

Shared state between tests is the other half of the problem. Several tests finish on the lock dialog or after the exam flow. I'll end each of them with `AppMainScene.ShowDlg(AppMainScene.EnumSubDlg.SecretToolMainDlg)` so the next test starts from the main secret-tool dialog and not from a leftover sub-dialog. Run together in any order, these tests should now pass consistently and still check that the expected passport was queried.